Firing without a loaded projectile misbehaves. If I drag and release again after a shot, the arrow already stuck in an enemy gets launched a second time and counted as another shot. In grenade mode, touching twice loads two grenades at the spawn point. Reloading can also fail when a figure has parts without a 2D collider. A fire request with nothing loaded should do nothing. Grenade mode should hold only one grenade at a time, as bow mode does.

Right now Fire detaches shotObj, makes its body dynamic and pushes it, but shotObj still points at the projectile afterwards. The Update path calls Fire whenever joystick.fire is set and hAxis is below -0.05, so a later drag-release throws the same object again, even one already stuck in an enemy's Body, and LevelManager.Instance.shots goes up. I'll clear shotObj in Fire right after pushing it and call Fire only when shotObj is non-null. The fire request is still consumed, so it doesn't linger into a later frame. I prefer this to tracking a separate "loaded" flag because the reference itself is the loaded state. The reload guard checks only arrowSpawn.childCount, which in grenade mode probably stays empty, so repeated touches stack grenades. The guard should check the spawn point for the current mode: arrowSpawn for ShootMode.bow, grenadeSpawn otherwise.

In Reload, the IgnoreCollision loop walks every transform under the root and passes GetComponent<Collider2D>() even when it is null. I'll skip transforms without a collider. The other shooter script has the same loop and gets the same guard. Tests should check several things. A second drag after an arrow sticks leaves shots at 1 and the arrow parented to Body. Two touches in grenade mode leave exactly one child under GrenadeSpawn, and a normal drag-release then launches it.